A room with a lease that has already ended and another lease starting next month is marked occupied ("O") when it should be reserved ("R"). Each lease should be judged on its own dates, so gaps between leases don't count as occupation.

The loop over a room's lease rows widens date_from and date_to into one merged range. While proov_code is not yet "O", it also sets the status by testing today against that merged range. With one ended lease and one future lease, the merged range spans the gap between them and covers today, so the room is wrongly set to "O". The fix is to test today against the current row's own date_from_tmp and date_to_tmp instead. The merged dates still feed the occupied range, and the sticky "O" guard stays as it is, so a later row can still raise "R" to "O".

I keep the merging itself, because it is correct for the range. An open end date, which the existing test covers, probably comes through as a large date_to_tmp, but I need to check that. A test should pin down that an ended 2020–2021 lease plus one starting next month gives "R".